A few handlers in MainForm carry single-use locals that only add noise. One is the result of Load_PrisetFile, checked once. One is the substring that is the displayed pattern-file name. One is the column in the grid's cell-click handler, oddly named "cell". The wanted outcome is tidier, more readable code that behaves exactly as it does today.

In the preset-loading path, MainForm stores Load_PrisetFile(sel, ch) in a local `ret` and then tests `!ret`. In the pattern-table update, it builds `str` from val.Substring(stp + 1, val.Length - stp - 5) only to assign it to s_SE_Pat_Tbl_dgv[ch][1, no].Value. In the click handler, it fetches dgv.Columns[col] into a DataGridViewColumn named `cell`, which misleads, and tests it once against DataGridViewButtonColumn. None of these locals is used again. I'll inline each at its single use. Order of evaluation stays the same: Load_PrisetFile still runs right after Clear_SeqProg and g_ProgEnb = false, and the button-column check still comes before the ReadOnly check, with && short-circuiting as before. I'm keeping the substring arithmetic as it is. Its quirks, such as the 4 trailing characters dropped as an extension and the blank name for a path with no backslash or one only at index 0, are documented in the surrounding comments, and fixing them is out of scope.

A related cleanup elsewhere drops a redundant ToString() on a string. This is purely behaviour-preserving, so no new test is needed. If there is coverage, it should confirm three things. A failed preset load still clears the preset number and name. The name column shows the same text for a sample path. A click on a read-only button cell opens no dialog.